The hybrid location selector misbehaves while it checks a location after Done. The check reads the form's text boxes and checkbox and shows its message boxes from a background thread. The title-bar close button still works mid-check, even though Cancel is disabled. If the folder turns out to be unreachable, the share it just connected with the entered credentials stays connected.

Forms that follow theme changes also stay subscribed after they are disposed, and folder browse dialogs are never disposed. The check should run reliably, clean up after itself, and closed forms should not linger.

Today btnDone starts a Thread that does the check. That thread reads txtHybridLocationPath, the username and password boxes, and ckbEnableHybridPasswordProtection directly. It calls IsConnectionSuccessfullyCreated, which reads the same boxes. The prompt delegate passed to ValidateConnectionToRemoteNetworkLocation calls GHelper.GMessageBox on whatever thread invokes it, which is the check thread. The "can't access directory" box is also shown straight from that thread. Touching WinForms controls off the UI thread is exactly what the existing comment about CloseForm warns against. Message boxes raised from a worker thread are not tied to the form's message loop either. The fix is to read the four values on the UI thread before the thread starts, and to have the thread work only on those locals. IsConnectionSuccessfullyCreated takes path, password and username as parameters so it no longer reaches into the controls. I keep the argument order that the existing comment spells out for the validation call.

The message boxes need their result, because OK versus Cancel decides the prompt's outcome, so BeginInvoke does not fit. I wrap each GMessageBox in a synchronous Invoke returning DialogResult. That works because the Done handler has already returned and the UI thread is pumping messages. I could instead have the thread Invoke back each time it needs a control value. Taking a snapshot is simpler, and it means edits made during the check cannot change what gets stored.

ShowProcessing disables Browse, Done and Cancel, but the title-bar close still goes through, while the thread keeps calling Invoke, HideProcessing and CloseForm on the form. Aborting the thread would be worse. Instead, FormClosing refuses a UserClosing close while pnlProcessingLoader is visible, and other close reasons still pass. One catch: CloseForm probably ends in Close(), which also reports UserClosing. So on the success path the thread must call HideProcessing before CloseForm, or the form would refuse its own close. I still need to confirm that both helpers marshal the same way, so the hide really lands before the close.

When protection is checked and the connection succeeds but DirectoryExists(path) then fails, the share stays connected. In that branch I call HybridNetworkLocationsAccess.INSTANCE.DisconnectFromRemoteNetworkLocation(path, false) before showing the message. I still need to look at what that second argument means and confirm that it suits a connection made moments earlier. The fields hybridLocationPath and the credential fields are still written only on success, so Cancel and failed checks keep the constructor's values for FormClosing.

Beyond the thread issues, Dispose in this form and in several others never unsubscribes OnThemeChanged from ThemeLoader.ThemeChanged. If that is a static event, as it probably is, every disposed form stays reachable and keeps receiving theme changes. Each of these Dispose overrides gets the matching unsubscribe, in whatever spelling that file already uses. The Browse handler here, like the alternate-location dialog elsewhere, now disposes the folder dialog after reading FileName.

Tests should pin down several behaviours. Closing via the title bar while the loader shows is ignored, and the form closes normally after a successful check. A failed directory check with credentials leaves no connection behind. The prompt's OK/Cancel still decides validation, and its box is owned by the UI thread. Editing the text boxes mid-check does not change the stored values. Opening and disposing a themed form repeatedly leaves no handlers on ThemeChanged.